In the routine that cleans up the header line of an imported CSV file, the local variable that holds the text being checked has a garbled name that reads like two words run together. It breaks the local naming pattern used around it, where locals carry a plain `l_` prefix, and it wrongly suggests that it holds the method's result. I want this variable to have a clear name that fits that pattern, so the method is easier to read and maintain. How the header is read, cleaned and checked must not change at all.

The method takes the first entry of `p_csv_import.p_liste_eingelesene_zeilen` and puts it into a local. It stops through `cls_stop.p_f_err` if that text is null or empty. It then collapses quote-separator-quote, separator-quote and quote-separator into the bare separator, in that order. After that it strips one leading and one trailing quote and checks the remaining length. Finally it warns about, and stops on, a separator at the start or end. Only when every check passes does it copy the cleaned text into `l_result`. Each check advances `l_fehlernr`, so the error number tells which check failed.

The problem is purely the name `ergebnisl_text_untersuchung`. It reads like "ergebnis" fused onto `l_text_untersuchung`. It does not follow the `l_` prefix that `l_zeichenfolge`, `l_fehlernr` and `l_result` use. It also misleads, because "ergebnis" hints that this variable is the returned value, when that role belongs to `l_result`. Someone reading the checks has to work out that this is just the working copy of the header being examined.

I will rename it to `l_text_untersuchung` everywhere in the method and touch nothing else. One could consider merging it into `l_result` and dropping the extra variable. That would change behaviour, though, because today `l_result` is only assigned after all checks pass. Any `break` before that point leaves `l_result` with whatever it held before. Another option is to rename the prefix-less locals `anfang`, `ende` and `anz` in the same pass. That widens the edit beyond the confusing name, so I leave them as they are. The name I pick is the one the old name seems to contain, so the intent stays recognisable.

Since it is a local declared in this method, the rename has to cover every use. That includes the declaration and the reset to `string.Empty`, and the `IsNullOrEmpty` test. It also covers all three `Replace` calls and both pairs of `Substring` calls for the first and last character, where the name appears twice in each statement that uses the `Length - 1` expression. The same applies to the `cls_texte.p_f_substring_li` call, the `Length` read into `anz`, and the final copy into `l_result`. I still need to check that no field or other member of the class is already called `l_text_untersuchung`. The local would quietly shadow it and make later reading harder. The comments around the replacements and the start and end checks do not mention the variable by name, so they stay accurate.

Nothing outside the method can refer to a local, so no other file needs to change. The method's signature and return value stay the same. The order of the replacements and the `l_fehlernr` increments, which the error messages depend on, also stay the same.

A clean compile is the first check, since any missed use would fail to build. Beyond that, a test should confirm that the behaviour is the same before and after. A quoted header such as `"a";"b"` with `;` as separator should come back as `a;b`. A header that starts or ends with the separator should still set `p_stop` and report the same `l_fehlernr` as before. A plain unquoted header should be returned unchanged.